When the server is stopped, the listener thread is still running while the server socket is being closed. It can hit the closed socket and log spurious errors or misbehave. Stopping should shut the listener down cleanly before the socket and client connections are torn down.

Right now StopServer sets m_isStarted to false, then closes m_socketServer and handles some of the remaining cleanup. Only after that does it check whether m_tListener is alive and abort it. During that window the listener thread is probably still blocked in an accept or receive on the server socket. Closing the socket under it likely throws inside the listener loop. That produces noise, or the loop may try to act on a half-dismantled server before the abort lands.

I'll move the existing abort block, with its IsAlive guard and NLogHelper.Error logging, to run right after m_isStarted is cleared and before m_socketServer.Close(). The rest of the sequence stays the same: socket close, the intermediate cleanup, then clearing Clients under the m_clients lock. Abort can raise inside the listener itself, so whether its own handlers stay quiet on abort still needs a look. A test should stop a running server and check that no socket-closed errors come from the listener thread and that the thread is no longer alive afterward.